Both query methods for transfer data tasks put the repository result into a local variable named list and then return it straight away. The extra temporary adds nothing. Simplify them so they return the query result directly, without changing which tasks each method selects.

Right now GetNeedTransferDataTask and GetNeedDeleteTransferDataTask each call ListModelBySql on the TransferDataTaskInfo repository and store the result in list. They use nothing else from it and return it on the next line. Returning the call's result directly does the same thing with less noise. This is a pure tidy-up and I'm not changing behaviour.

The SQL strings stay byte-for-byte the same. The first still selects rows with is_transferred = 0 whatever their deleted flag, and the second still selects rows with is_deleted = 0 AND is_transferred =1. I'm keeping the comments that explain those filters because they document intent that isn't obvious from the SQL alone. The return types stay List<TransferDataTaskInfo>, so callers don't need to change. No new test is needed. Any existing checks on which rows each method returns should still pass unchanged.